Loading older saved repair order part data fails, because the reader always demands an IsLinked element, and documents written before that element existed do not have one. Data written by earlier format versions should still load, while current data keeps reading IsLinked as before.

Right now the XML read routine pulls RepairOrderID, RepairOrderItemID and RepairOrderNumber, then unconditionally calls ReadRequiredElementAsBoolean for XmlTag.IsLinked before moving on to PartType. Documents produced before IsLinked was introduced have no such element, so the required read fails and the whole object cannot be deserialized. A versionNumber is already available in this method, so the natural fix is to read IsLinked only when versionNumber is 13 or higher. For older data, IsLinked keeps whatever value it has before the read, probably its default of false, which I need to confirm is the right meaning for unlinked legacy items.

I prefer version gating over making the element optional and probing for it. It matches how a versioned format should behave and keeps the element required for new data. I still need to check that the writer emits IsLinked and that the current version number it stamps is at least 13. Tests should load a version 12 document without IsLinked, confirm it succeeds and that PartType still reads correctly afterwards. They should also confirm that a version 13 document missing IsLinked still fails.